The form setup code writes its layout numbers and page codes in hexadecimal: panel locations and sizes, label offsets, the start-page case labels, the node IDs pushed into LstNode, and the arguments to call_sean_func. Several comments only exist to translate these back to decimal, and one comment gives 0x79 as 121 next to another hex form. Readers have to convert in their heads to check layouts against the comments or to see that page 121 sits under page 12. Write these values in decimal so the code reads directly, and keep behaviour identical.

Right now the constructor-side setup in this form mixes bases freely. Init_Panel0 puts panel0 at (0x2c, 0x66) with size 0x2ca by 0x148 and needs a comment to explain that this is (44, 102) and 714 × 328. SetLabelPos adds 0x66 to the slot's Y and its summary has to add "(102)". Init_Panel1 pushes 0x200 and 0x101 onto LstNode, and the PageNum switch uses labels like 0x79, 0x83 and 0x8d even though the comment already explains the scheme in decimal, where 121 belongs under 12 and 131–134 under 13. A page code only tells you its parent when you read it in decimal, so the hex labels hide the very structure the comment describes.

There is no bug here. The problem is that every check needs a conversion. The comment on lab_Confirm already says (434, 278) and 113 × 34, and the one on innerPanel2 says 536 × 270, but the code beside them says 0x1b2, 0x116, 0x71, 0x22 and 0x218. When the code and its explanation use different bases, a wrong comment is easy to miss. The fix is to write every such literal in decimal and then trim the comments that only did the conversion: the panel0 comment, the "0x1e6 is 486" aside, the "(0x26)" note, the "0x10E" trailer, and the hex wording in the delg_ShwMITcs summary.

I am not replacing these numbers with named constants. That would be the bigger cleanup, but the page codes, node IDs and call_sean_func arguments are probably matched by value elsewhere, maybe in the navigation code or the native call table. Naming them well means understanding all of those uses, which is more than this change needs. Decimal literals keep the edit mechanical and easy to check one value at a time.

Each value must convert exactly. For example 0x1ff is 511, 0x1e6 is 486, 0x128 is 296, 0x247 is 583, 0xfe is 254, 0x4a is 74, 0x110 is 272, 0x113 is 275, 0x15 is 21, 0x16 is 22, 0x19 is 25 and 0x12 is 18. The switch labels need the most care. A slip there would not fail to compile. It would silently send a start page to the wrong handler, or make two labels collide, which the compiler would reject. Values that were already decimal stay as they are, such as 320, 270 and the 270 node for page 121, along with the page codes 1–5 and 11–15.

No other file has to change, because only the spelling of constants changes and no identifiers are touched. I still need to reread the comments I keep so that none still mentions a hex form. The one about LargeChange being about one 270 px page, and the remark that innerPanel2 overhangs dbf by 18 px, should still match the new literals.

A test should show that nothing changed. Ideally it builds the form for each PageNum value and checks the resulting LstNode contents, for instance that 121 gives 512, 257, 270 and 146 gives 512, 257, 275. It should also check the pressed tab and which page method ran. A second check should compare panel bounds and the Confirm label's bounds against the decimal values in the comments. Comparing the compiled IL before and after would also confirm the constants match.